The Objects menu offers one "Fence", which always draws a boundary fence. Blast fences cannot be drawn, and neither can custom ground lines or exclusion rectangles. New fences get an empty profile rather than the default one. An added approach is only three bare legs with no fixes on the map, so it shows nothing useful. A ground polygon confirmed in its editor is not left selected. I want each of these drawable from the menu with sensible defaults, so that a designer can lay out the whole airport on the map.

Today startAdding maps the single "Fence" entry to ModeType.AddFence. FenceHandler passes SceneryObjectType.FenceNoClamp to its base no matter what, so the only fence that can be drawn is a boundary fence. It also sets BoundaryGuid and BlastGuid to the empty GUID. The handler's own blast branch builds a FenceClamp record, which is the wrong type for a blast fence. I will split the menu entry into "Boundary Fence" and "Blast Fence" and keep the chosen type in a field. FenceHandler will take that type in its constructor, and startFenceHandler will be restarted when a fence kind is picked, so the new handler draws that kind. The profiles will come from G.DefaultBoundaryFence and G.DefaultBlastFence, falling back to the empty GUID when no profile is loaded. In the handler file, the blast branch must create FenceBlast, and the fence needs Centroid() before it is attached, so its position follows its vertices.

A custom ground line fits the point-by-point drawing that already exists. I add it to DrawnKinds with 0, meaning a double click ends it, and to NewDrawnObject, where it needs at least 2 points as Edge Lights does instead of 3. finishDrawing currently casts the tag to SYRITIACustomGroundPoly. I will cast to a shared ICustomGroundShape instead, so the line also opens part 001's editor, and cast to SYRITIAShapeBase for CleanUp and selection. The same interface lets the map's Edit open that editor for either shape. It records an Update state first, and a cancel resets G.Group.

The finishing path also needs tidying. The double-click handler calls stopDrawing and doneAdding even after finishDrawing has already run, and finishDrawing itself calls doneAdding only after the modal editor closes. I will have finishDrawing call doneAdding right after stopDrawing, so the add mode has ended before the dialog shows. The double-click path will call those two only when it did not finish a drawing. A cancel then shows "<kind> cancelled". A confirm selects the new shape through G.Selection.Click.

The exclusion rectangle is dragged rather than clicked. The SYRITIANewShapeHandler can drag out a rectangle, so I subclass it and accept events only while addKind is "Exclusion Rectangle". I register it next to the fence handler in startFenceHandler and remove it there too. On NewExclude I start a group, add the rectangle, and finish the add. NewExclusionRectangle centres the record between the two corners. Its height is the latitude span times 111120 metres, and its width is the longitude span times the same figure times the cosine of the centre latitude. For this kind, onMapClick must return early so a press adds nothing, and the map's press and drag handlers must stay out of the way while addKind is set, or a drag would start a rubber-band selection as well. The status line will say to drag a rectangle.

For approaches, newApproach now adds Leg objects whose fix idents point at nothing. I will add IAF, FAF and MAP waypoints spaced from the clicked point towards the airport reference point at fractions 0, ½ and 1. The first leg becomes LegType.IF and the others TF, and the approach's FixIdent is FAF. This way the legs have fixes to draw between.

Tests should pin down the following. After an approach is placed, its first leg is IF and the third leg's shape spans from the FAF to the reference point, and clicking it selects it. A ground polygon confirmed in the editor exists and is selected, and a cancelled one is gone. A blast fence has type FenceBlast and the default profile. An exclusion rectangle's size matches what was dragged. A ground line needs only two points.